The per-wall object in the project model exposes its stage list, its wall settings and its groundwater data under single-letter member names (S, b and c). Every analysis routine that touches a wall, including soil-spring setup, stage calculation, slope stability, flow boundaries and the helical wizard, reads through these names, so calls like Walls(Iw).S(i) or Walls(Iw).b say nothing about what is being passed. This makes the analysis code hard to follow and easy to misuse. Please give these three members descriptive names throughout the codebase, with no change to any calculation.

At the moment the soil-spring setup module reaches into each wall through three terse members. `MyProject.Walls(Iw).b` is the wall-level settings object. `MyProject.Walls(Iw).S` is the array of per-stage settings. `MyProject.Walls(Iw).c` carries groundwater data. These get passed positionally into `CalculateLEM_WaterPressuresAndVerticalStressesAllStages`, `SetUp_SoilSpringStrengthsDeepEX`, `MODIFY_WALLsprings_Change`, `SetUp_SoilSprings_AtRest`, `Reset_SoilSprings` and `CalculateStage`. `S(j)` is also indexed directly when the code checks `WaveSettings.DesignMethod`, resets `SpringIsCalculated`, calls `Mult_CodesIsIncludedSet`, and walks `LeftSurface` and `RightSurface` to build the surface polyline. When a signature expects settings, stages and groundwater in a row, three letters in a row give a reader no help spotting a swapped argument.

Nothing here is broken in behaviour. The problem is readability, and it exists only because of the member names. So I'll rename the members on the wall type to `Settings`, `Stages` and `GroundWater`, and update every access site. In this module that covers the design-method scan, the conventional LEM branch, the RT-wall placement using `Stages(0)`, the per-stage loop, and both surface-collecting loops. The same edit has to reach the slope-stability code, the flow-boundary helpers (which read `c.g` there) and the helical wizard, plus any other consumer the compiler or a search turns up.

I considered leaving the old fields and adding descriptive properties that forward to them. That would let call sites migrate gradually, but it leaves two names for the same thing, and new code would keep picking the short one. A straight rename keeps one name per concept. I'm not renaming other cryptic members like `fa`, `g` or `NVL` on stages and walls. They deserve the same treatment, but folding them in would bloat this change and mix concerns.

The main risk is anything that binds to these members by name rather than through compiled references. If the project file format serializes the wall object by member name, renaming could stop older saved projects from loading their stages, settings or groundwater. That needs a look before the rename lands, and if so the old names must be kept as serialized names or mapped on load. Late-bound VB access, reflection, data binding or string-based property lookups elsewhere would also slip past the compiler. A text search for `.S(`, `.b,` and `.c.` on wall objects is worth doing in addition to building. I also want to be careful not to touch unrelated locals or parameters that happen to be called `S`, `b` or `c`.

The argument order at every call stays the same: settings, then stages, then groundwater, exactly where `b`, `S` and `c` sat before. So no method signature needs to move. Loop bounds such as `GetNumberOfWalls()`, `GetNumberOfStages()` and `GetUpperBound(0)` on the surface arrays are untouched, and so are the `GoTo CodesChecked` early exit and the empty `Catch` around the wall-spring modification.

For verification, the key thing a test should pin down is that results are identical. I'll run a representative project through both the spring and conventional paths, including a case with `UseRT_Wall` set, one with a right wall, and one where a stage uses multiple codes. Then I'll compare the stage outputs to results from before the rename. I also want a test that loads a previously saved project file and confirms stages, surfaces and groundwater come back populated. That will catch any serialization dependency on the old member names.